The About dialog has no public constructor that builds its controls and fills them in. It cannot be opened with the product name, version and copyright showing. It should show these from the assembly's metadata, so users can see which build they are running.

The AboutDialog partial class holds the designer fields, such as contentPanel, and a Dispose override that releases the designer container only on an explicit dispose. It has no constructor that calls InitializeComponent and then sets the labels. Without one, the form is either never built or comes up with the designer's placeholder text. Other forms such as DownloadStatsForm are getting the same kind of constructor, and I follow their pattern, including the NoInlining attribute.

I call InitializeComponent first, because labelProductName, labelVersion and labelCopyright only exist after it runs. Then I assign text from GetAssemblyProduct, GetVersion and GetAssemblyCopyright. The version is formatted as "Version {0}". I take these values from the helpers rather than hard-coding them, so the dialog stays in sync with the assembly. The helpers probably live in the other half of the partial class, and their null or empty cases still need a look. A test should construct the dialog and check that each of the three labels holds the helper's value, with the version prefixed by "Version ".